The link views call the Locker and Adapter "SearchEntitiesPartialView" actions with route values whose names differ from view to view. One uses lockerId or adapterId with dataTableName and parentControllerName; another uses entitiesId with lockerExtraInformation, lockerParentView and so on. Both controllers should receive one consistent set of parameter names from every caller, so that the entity search partial binds the same way wherever it is embedded.

This view renders the locker and adapter entity searches. It passes lockerId or adapterId, dataTableName, extraInformation, parentViewName and parentControllerName. The delete-joins view calls the same actions with a different set again: entitiesId, lockerExtraInformation, adapterParentView, lockerAdditionalTask and lockerFromAdapter. Because MVC binds route values by name, a caller whose names the action does not expect probably has parameters left null without any error. I am moving every caller to one vocabulary: partitionId, searchContext, extraInformation, parentViewName, parentViewController, and fromAdapter where it is needed. The controller action signatures have to take exactly these names, so they need a look alongside the views. The generated view code and the .cshtml sources must both match.

In this view I only rename keys. The values stay the same, including the "Link" parent and the "unconnectedLockerEntities" and "unconnectedAdapterEntities" contexts. A test should render or invoke SearchEntitiesPartialView from both link views. It should assert that the partition id, the search context and the parent view controller arrive bound, and that no argument is null.